The carrier facade is a singleton, but it keeps its SQL parameter array and data reader in instance fields that every caller of Instance shares. Two requests that list carriers, save one, check a tax number, or look up a carrier's city at the same time can overwrite each other's parameters or reader. Also, if a query fails before the reader is assigned, the cleanup either closes a reader that belongs to an earlier call or throws a null reference that hides the real error. Each call should have its own state, and cleanup should never fail on its own.

Today TransportadoraFacade is a singleton, and its methods work through two shared members, objSqlParameter and dr. ListTransportadora fills objSqlParameter with six parameters, assigns dr from DataExecuteNullableReader.Instance.ExecuteReader, reads rows into a list, and closes dr in finally. ObterCidadeTransportadora follows the same pattern with one parameter and an inline select. The two methods near lines 202 and 300 build 24-element and 2-element arrays into the same field. Since one object serves every caller, two concurrent calls can both write objSqlParameter, and one may run with the other's values, or one may close the reader the other is still iterating.

The finally blocks add a second problem. They call dr.Close() and dr.Dispose() unconditionally. If parameter building or ExecuteReader throws before dr is assigned in the current call, the field holds whatever an earlier call left there, or null. The cleanup then closes a stale reader or throws NullReferenceException from finally, which replaces the original exception. The comment in ListTransportadora already states this.

My plan is to declare the parameter array and reader as locals inside each method. I start dr at null before the try, so finally can see it, and guard the close and dispose with a null check. Another option is to lock around each method, but that serialises all carrier queries and still leaves the stale-reader problem, because the field outlives the call. A using block would also work, but the methods are organised as try/finally with catch blocks, so a null-guarded finally changes the least. Making the class non-singleton would change every caller of Instance, which is more than this needs. The class summary also has to change, since it currently documents the shared fields as intended.

Once nothing uses the fields, objSqlParameter and dr should probably be deleted from the class body. I also need to check the rest of the file for any other method that still uses them, because leaving the fields in place would hide a missed method. It is worth confirming that the save and duplicate-check methods do not touch dr, or giving them the same local-and-guard treatment. Behaviour for a null cnpj_transp stays the same: it is still sent as DBNull and matches no row.

A test should show that when ExecuteReader throws, the caller gets that exception and not a NullReferenceException from cleanup. It should also run ListTransportadora concurrently with different filters and check that each call gets results matching its own parameters. Finally, after a call completes, the next call should not affect a reader that is still open from another call.